Two local variables in the player controller have misleading names. The flag holding the result of RunLeft/RunRight is called "attacking", though it records whether a run started. The ITargetable found on a trigger collider is called "attack". The names should match their meaning so the input and attack logic reads correctly.

In the tracked-input branch, the bool that stores what RunLeft() or RunRight() return is named attacking. The comment right below it says running consumes the tap and clears the queue, and a tap that cannot run is queued for the attack logic. So the true case means "a run started", which is the opposite of what the name suggests. I am renaming it to running. The switch and the if that clears the queue and consumes the input keep exactly the same behaviour. In the trigger handler, the ITargetable pulled from other.gameObject is named attack. That is easy to confuse with m_currentAttack, and m_currentAttack.TriggerEntered takes that object as the target it hits. Renaming it to target makes the call read correctly.

Both variables are local, so no other code can refer to them. These are pure renames with no change in behaviour. Existing input and attack tests should pass unchanged, and no new test is needed.